The test SavedRenamedAndDeletedResultReopensTheSame folds a document rename into what should be a plain round trip: save, close, reopen, delete. If renaming misbehaves, the reopen and delete checks fail too, and the cause is hard to see. The test should cover only that a saved result reopens unchanged from where it was saved and that deleting it removes that file.

Right now the test opens Single1D.tws and saves it as lot7.tws under the out folder, so the title becomes "lot7". It then calls _manager.RenameDocument to make it "lot8", checks the new title, and checks that lot7.tws is gone. After closing, it reopens lot8.tws, compares HumanRead "1234567890128" and the user comment "Lot 7", deletes through menuDocumentDelete, and checks that lot8.tws no longer exists. Every later check hangs on the rename working. A break in rename would show up as a reopen or delete failure, so the test cannot say clearly that saving and reopening still work.

I'll drop the rename step and its checks, reopen from the saved path, and after the delete assert that the saved file is gone. The name becomes SavedAndDeletedResultReopensTheSame. Since the document is saved just before CloseDocument with RequireSaveTypes.Ask, it should not be dirty, so no save prompt should stop the close. Before I rely on this, I still need to check that RenameDocument is covered by some other test, or give it a focused one of its own, so the coverage is not simply lost. The round trip should still pin that the reopened document is a new instance, that its data and comment survive, and that delete removes the file on disk. The AUTOSAVE part that follows stays as it is.